In the method that builds the payout-list description (Lista), the local variable names say the opposite of what they hold. The array called poz_rachunki receives the column names from the query, while poz_opis holds the row values. A comment exists only to warn readers about this swap. Every Grid lookup in the method therefore reads backwards, which makes the code easy to misread and easy to break when someone edits it. The names should match their contents, so the warning can go and the output stays exactly the same.

Lista calls DBConnMySQL.SelectRowCN with an inner join of listy_wyplat and listy_rachunki. The call returns the row values as an object array and passes the column names back through an out parameter. The return value goes into poz_opis and the column names go into poz_rachunki. Neither name fits. "rachunki" suggests accounts, not column names, and "opis" suggests a description, not values. A comment above the declaration admits the swap. Each Grid.String and Grid.Date call then passes (values, names, column), so every lookup looks as if it takes its arguments in the wrong order.

This is a rename only. I'll call the column-name array poz_opis, since it describes the row, and the value array poz_wartosc. I considered swapping the two existing names instead, but "rachunki" still wouldn't describe either array, so picking accurate names is clearer. Once the names are right, the explanatory comment has no purpose and should go. The comment about the inner join stays, because it describes behaviour that doesn't change. The null check on the value array keeps returning "<Błąd - pozycji nie znaleziono>". Every Grid call keeps the same argument positions and column keys, from liw_kolrok through liw_status.

Any other use of these names further down the method, for example under the Dokumenty section, probably needs the same rename, and I should check the rest of the method for leftovers. A similar cleanup of a misleading local name in another file can go in alongside this. A test should check that Lista returns the same string as before for an existing list. It should also check that an id with no matching list, or a list with no matching account row, still returns the not-found message.